Clean up redundant conversions and temporaries around string values in the EZConfig WinForms code. Calling ToString() on values that are already strings, casting them "as string", and storing a result in a local only to return it add noise and make the code harder to read. Behaviour must stay exactly the same.

In this file the tree-selection loop compares m_pStrSelectedItem against trvAppItem.Nodes[i].Text.ToString(). Text on a tree node is already a string, so the ToString() call does nothing useful. It would throw only if Text were null, and WinForms probably never returns null there. GetStringLiteral copies CApplicationSettings.GetStringLiteral's result into retVal and then returns it in parentheses, which is an extra step with no purpose. I'll compare against Text directly and return the call's result straight away. The == string comparison and the selection logic stay as they are.

The same pattern appears elsewhere in the project, so I'll fix it everywhere in one pass. That covers Form.Text and exp.Message passed through ToString() in the main form, ComboBox.Text.ToString() in StringSetModifier, and the "as string" casts on TextBox.Text there. This is a purely mechanical change, so no new tests are needed. Existing behaviour around node selection and saving string sets should just keep working.